The Load overloads in this loader misname their out parameters: the int and decimal versions both call theirs bValue, as if it were a bool. That misleads readers and callers who use named arguments. Each parameter name should match its type by the project's Hungarian-style prefixes.

Each Load overload reads record[strName] through a ME.Ut.Obj helper and assigns the result to its out parameter. The bool overload correctly calls its parameter bValue. The int and decimal overloads reuse the same name, probably because they were copied from the bool one. I'm renaming them nValue and decValue to follow the prefixes used elsewhere, like strName, and the nTop/nHeight renames in the resize handlers going in alongside this. The renames stay inside each method, so behaviour and signatures by type are unchanged.

The one thing that can break is a caller passing the argument by name, as in bValue: something. I still need to search the project for named-argument calls to these overloads. Positional calls with out are unaffected. No new test is needed beyond a build. If the existing Load tests exist, they should still pass against the same record values.